The common image source command classes take their byte-array ids from CommonImageSourceCommands in the _calnoTo.TestingData namespace. Production message types should not depend on a testing namespace. Each request and reply should take its id from a proper common-image-source command enum, and its names should read clearly.

Today the reply class for buffer size by time sets m_ByteArrayId from CommonImageSourceCommands.CMN_IMAGE_SRC_CMND_GetBufferSizeByTime. It does this in both the field constructor and the byte[] constructor, and it pulls that enum in through a using of _calnoTo.TestingData. Its sibling classes do the same: max width, max height, pixel format, max image size, image id for time, and buffer size by id. I'm switching all of them to enumCommonImageSourceCommands, with shorter member names such as BufferSizeByTimeGet, MaxWidthGet and PixelTypeGet. Then the TestingData using can go from each file. Renaming in place inside TestingData would keep the odd dependency, so I'd rather target the new enum directly.

Request and reply pairs share one id. The REQ and REPLY classes for BufferSizeByTime both need BufferSizeByTimeGet, or they'll stop matching. I'll update the matching request files together. The integer values are what goes on the wire, so I still need to check that each new member keeps the old numeric value. A test should pin each class's m_ByteArrayId to the expected value and round-trip a reply through m_FromByteArray.